Item pickups award score through bare numbers written inline. The heart gives 2 points, and each of the healing, triple-jump, five-jump and ten-jump potions gives 5. The same kind of literal tuning values are scattered across the game: coin score, revive costs, fade durations, pool sizes, coin probabilities and the max level. Balancing means hunting through many scripts, and the copies can drift apart. Item score values should come from one shared place of game tuning settings, so designers can adjust them consistently. Gameplay must stay the same otherwise.

In the collision handling in Item, each branch of the switch adds a hard-coded amount to GameManager.Instance.Score. The heart branch calls Heal(1) and then adds 2. The healing potion and the three multi-jump potions each add 5. The four potion values are the same number typed four times. Tuning the potion reward means editing every branch and hoping none is missed, and nothing ties these values to the coin score or the other balance numbers in the project.

The project is gathering its magic numbers into one shared constants class, and other scripts are being moved onto it too. Coin uses a coin score constant, and the revive costs, fade times and pool sizes are moving the same way. So I'll follow that pattern and not add serialized fields on the Item component. Inspector fields would have to be set on every item prefab, and they would be a second, different way of holding balance data. I'll use one constant for the heart and one shared by all potions. The potions clearly mean "the standard item reward", while the heart is deliberately different, as the comment above its branch says.

The new entries in the constants class need to hold 2 for the heart and 5 for the potions, so scoring does not change. They probably also need to be integers, since they are added straight to Score. Everything else in each branch stays as it is: the one-time tips, the return to the pool that stops a double pickup in the same frame, and the sound calls.

For tests, I'd check that picking up a heart raises Score by exactly 2 and heals by 1. Each potion type should raise Score by exactly 5. Comparing to the literal values, not to the constants, makes sure the refactor changes nothing. A quick grep of Item for leftover numeric score literals would also confirm that no branch was missed.